The game-logic MonoBehaviour that drives slot screens, transitions, dialogs and background messages is hard to read. Nearly every call is wrapped in explicit casts, to Component, to object, to delegate types and to tween interfaces, that the compiler does not need. The screen-sleep setting also uses a bare magic number. This noise hides what the code actually does and makes reviews and future edits error-prone. Please tidy the class so it reads plainly, with every runtime behaviour unchanged: transitions, message dispatch, screen lookup, autospin sleep handling and config loading should all work exactly as they do now.

The class is littered with casts that add nothing. Some upcast fields to Component before calling SendMessage or reaching gameObject. Some box arguments to object for HOTween.To, Prop and SendMessage. Some wrap lambdas in TweenDelegate.TweenCallback or Action, or cast a Sequence to ABSTweenComponent before Play. Others cast HOTween.To results to IHOTweenComponent, or cast ints to float inside a Rect and in the aspect-ratio division. Each of these is an implicit conversion the compiler already performs, so I can remove them without changing the generated behaviour. Loading the config goes through a throwaway Stream variable, and I can pass the MemoryStream straight to LoadConfig.

A few spots need more than a glance. In Start, Screens[3] is assigned DoubleOrNothing with an as ScreenBehavior cast. That only drops cleanly if the field's declared type already derives from ScreenBehavior, which I expect it does given ToggleVisibility checks it as a DoubleOrNothingView. Likewise, the (GameState) cast on GameStateMachine.Instance.CurrentState only goes away if CurrentState is declared with a type that exposes TransitionComplete, and I need to confirm that in the state machine class before relying on it. For the aspect ratio, Screen.width is still cast to float, so the division stays floating-point when the second cast goes, and the comparison against 1.55 is unaffected.

LookupScreen is the one I have to treat carefully. It casts both sides to object and carries a comment saying reference equality is intentional. If I switch to a plain ==, the result is the same only if ScreenStateMachine and the return type of GetStateMachine do not overload the equality operator. If they derive from UnityEngine.Object, Unity's overloaded == also treats destroyed objects as null, which could change the result when a screen's state machine has been torn down. I still need to look at that type. If an overload exists, I should keep an explicit reference comparison rather than blindly drop the casts.

The HOTween lambdas also need a compile check. OnComplete and AppendCallback may have overloads taking a callback with parameters. A parameterless lambda should bind only to the no-argument TweenCallback, so removing the delegate casts should not cause ambiguity, but the compiler will confirm it. For Screen.sleepTimeout I can use Unity's SleepTimeout.NeverSleep instead of the literal -1. It is Unity's named never-sleep value, so the device still stays awake while autospinning, and the comment can shrink to say just that.

The SendMessage calls still convert their arguments, whether time, trigger or dialog, to object, because the parameter is object. Dropping the explicit (object) only removes text. The message names and DontRequireReceiver options stay as they are. I am leaving ordering, the tween sequence steps, the fade quad drawn 5 px past each edge, and the point where CurrentScreen changes all as they are.

No other files should need changes, provided the type checks above hold. For verification, the project must compile cleanly. I would then exercise a bonus and a free-spin transition with both dialog kinds and confirm the flip sequence and the background messages still fire. I would also check that LookupScreen returns the matching screen, including the Double or Nothing instance in slot 3, that toggling autospin keeps the screen awake, and that help open and close and direct machine jumps behave as before.